The gameplay tests no longer match the game. The playfield's middle now sits at y 10, not at the origin, and the tests' helper that keeps the critter aloft and the obstacle edge checks still assume a world centred on zero. Special balloons that rise carrying red coins exist, but the tests never let the spawner make them. They only drop a red-flagged coin on the critter by hand. The balloon test also builds its balloon from the prefab instead of using ones the game spawned. The tests should cover the real behaviour: red coins arriving on special balloons, and every spawned balloon carrying its own coin exactly when it says it has one.

Today `Game()` turns obstacles off by zeroing `maxClouds`, `maxLoons` and `maxRocketsPlanes` on each `SpawnPhase`. `Keep` taps whenever the critter's y drops below 0. The red-coin part of the bonus test instantiates `RigidCoinPrefab` on the critter and sets `specialCoin` by hand. The obstacle test decides "comes in from an edge" with |x| > 8 or |y| > 12, and "heads across" by dotting the movement with `-at`, which means toward the origin. The balloon test spawns `BalloonPrefab` just under the critter, up to 40 times, and reads the coin from child 4.

The scene has moved. The camera rig, sky and gameplay position now sit at y 10. The boundaries run from (-8, -2) to (8, 22), so balloons and their coins start below the bottom edge. Spawn phases also gain a special-balloon count, and probably a wait time to go with it. So every origin-based number in this file is off by 10 in y. A test that zeroes only three counts would still let special balloons spawn in runs that want no obstacles, and that has to change in `Game()` and in the later reset inside the obstacle test.

I could keep instantiating coins by hand and just flip the flag. That would never check that a special balloon actually hangs a red coin, which is the point. Instead I let the spawner make one special balloon per phase with a short wait. I keep the critter up until a `Balloon` appears whose child 4 holds a `Collectible`, and assert that coin's `specialCoin`. Then I move the balloon, not the critter, so its coin lands on the critter, and check that "i/3" floats. Afterwards I recycle the balloon so the next one can come. The balloon test works the same way. I run only regular balloons, three at a time with a one-second wait, and record each balloon's coin the first time I see it. I check that a coin is present exactly when `hasCoin` is set, and that no two balloons share a coin. Then I park one of those balloons under the critter, tapping until it is stunned.

There are some edge cases. I record coins with plain reference checks rather than Unity's null overload, because a coin already collected or recycled should still count as having been there. When I pick the balloon to use, though, I need it and its coin alive, so there I use the Unity truthiness check. With special balloons beside regular ones, two balloons can be on screen at once, so the one-at-a-time check has to allow `Balloon.Count <= 2`. The search loops need caps (200 and 600 steps) so a spawner that never produces anything fails instead of hanging. If no red coin turns up, `red` stays null and the assertion on it throws, which is an acceptable failure.

`Keep` needs more than a shifted threshold. It should tap below y 10. With the world taller, a critter drifting sideways can also reach a wall before it falls below that line. So it should also tap when |x| > 4, the velocity points outward and y is under 16, so it doesn't climb off the top. The edge and direction checks should be measured from the middle (0, 10) instead of the origin.

The tests should pin down these things: red coins come from special balloons and count toward 3/3. Regular spawned balloons carry a coin exactly when `hasCoin` says so, never sharing one. Obstacles enter from an edge of the shifted world and head toward its middle. A balloon struck from above still throws the critter up and drops its coin.